The conversion screen stamps the upstaff column with the logged-in user's code, read from a label on the application's main form. It still reaches that form under its old name, frmSKSUNMAIN, so the reference no longer matches the main form as the project now names it. Every save path should stamp the same user as before.

FrmConversion builds its INSERT strings by hand in three places, and each one reads lblusercode from frmSKSUNMAIN. In the first place the value goes through Val(Trim(...)) and is written as a bare number, so a non-numeric code becomes 0. The other two places, after the ERRH and SKIP labels, trim the code, double any single quotes and write it as quoted text. The only thing wrong here is the form reference. The main form is now used as MainForm, and the other forms that stamp upstaff or destaff in this change move to that name as well.

I am changing only the form reference and keeping each expression exactly as it is, numeric in one place and quoted in the other two. Reworking how the values are written would mix a behaviour change into a rename. The label names also have to stay the same, lblusercode here and LBLUSERNAME where other forms use it, so MainForm must expose both under those names. That, and any remaining frmSKSUNMAIN references elsewhere in the project, still need a look. A test should save a conversion through each of the three paths and check that upstaff holds the logged-in user's code: numeric in the first path, and quoted with quotes doubled in the other two.